When I type something into the main window's text box, switch to another window and come back, my text is gone and the old value returns. What I typed should stay after any window change, while a value changed in the sub-form should still show up on return.

The Activated handler of Form1 probably writes the field tx back into TxtHaupt so that a value edited in Form2 appears when the dialog closes. But tx is only refreshed in the button handler, just before Form2 opens. Any later typing leaves tx stale, so the next activation, even from a plain window switch, overwrites the user's text with the old value. I could drop the write-back, but the existing test expects tx to read "Welt" after the sub-form, so activation still has to carry Form2's value back. Instead I keep tx in step with the box: a TextChanged handler on TxtHaupt sets tx to the current text, and the designer file wires it up. Activation then restores what is already there. While in the button handler, I also wrap form2 in using so the dialog is disposed.

The test shows the form, sets TxtHaupt's text, raises activation and checks that the text is unchanged. Under Xvfb there is no window manager to move focus, so I call the non-public OnActivated by reflection. That needs System.Reflection imported.